In `GetEnableSkill`, the horizontal distance between the NPC and its current target is stored in a local called `xjl`. The name says nothing about what the value means, so readers of the skill-selection logic have to work it out from how it is computed. I'd like the variable to carry a descriptive name so the distance filters on prior and distance-based skill lists read clearly. Selection behaviour must not change.

At the top of `GetEnableSkill`, the method computes `Mathf.Abs(CurrentTargetPosition.x - Self.transform.position.x)` into a local named `xjl`. The existing comment already says this distance is along x only, with y handled by height checks elsewhere. The value is then compared against each skill's `MinAttackDistance` and `MaxAttackDistance` in two places. The first is the prior-skill filter, which also requires `IsPrior` and that the skill is not cooling. The second is the distance-ordered list used when `IsSelectedSkillByDistance` is true. The name is cryptic, and anyone tuning attack ranges has to scroll back to see that it is an x-only distance. Renaming it to `xDistance` keeps the x-axis meaning visible at each use and fits alongside the existing comment.

This is a pure local rename. I leave the computation, the inclusive bounds (`>=` min and `<=` max), and the ordering by `Index` and by `MaxAttackDistance` untouched. I also considered extracting the range check into a helper on `NPCSkillCommands`. That would widen the change beyond this file's readability fix, so I'm not doing it. Because the variable is local, nothing outside the method is affected. I only need to make sure every occurrence inside the two lambdas is updated, and the compiler will catch any I miss. No new test is required. Any existing tests on skill selection should still pass unchanged, including the boundary cases where the distance equals exactly min or max.